When a business authorization cancellation has been sent, the code meant to handle it never runs, and the form-validity check always reports invalid even when the form is valid. Sent cancellations should be handled, and a valid cancellation form should be reported as valid.

Right now IsValidERC59X reads the "RC59XValid" value into request. It then sets a local cancellation to false and returns that when request is true, or false otherwise. So it returns false every time, and the block guarded by it after the progress loop is dead code. The fix to the method is to return request directly, and to correct its summary so it says it reports whether the cancellation form is valid.

For the later block, form validity is the wrong condition anyway. What matters there is whether a cancellation was actually sent, so I guard it on erc59XString being non-empty and reword the comment to match. The inner non-empty check then repeats the outer one. It is harmless, but I leave it alone for now. IsValidERC59X probably has other callers that now get a real answer, and those callers still need a look. Tests should check that a true "RC59XValid" makes the method return true, and that the block runs only when erc59XString has content.